The translation editor's grid and filter code calls basic string and class helpers through long, meaningless identifiers such as `__n96faef23f3f411bd0cf79c45` and `__n5c13c701d68c16d38d30a747`. Nobody can tell from reading them what they do. This makes the row-hiding filters, hidden-row restore, property-tree building, language-header setup and component-line removal hard to review and risky to change. The same problem exists in the component code that builds and saves translation tables.

I want every such call to use the ordinary, recognisable name of the operation it performs: substring copy, deletion, string comparison, char-to-string conversion, class reference lookup and single-character assignment. Behaviour must stay exactly the same.

Right now the editor form reaches into `System` through identifiers that say nothing about their purpose. From the call sites I can still infer each one. `__n96faef23f3f411bd0cf79c45(s, 1, AnsiPos(...) - 1)` takes the text before a delimiter, so it is a 1-based substring copy. `__n69a0037439630d3c9fbaef53(ref s, 1, ...)` cuts a prefix in place, so it is a delete. `__n5c13c701d68c16d38d30a747(a, EmptyStr) == 0` is a string comparison. `__n52585a4b315c98648166f32b` turns the `LangDelim` char into a string that `AnsiPos` can search for. `__nef0726f7190bd53527b35cfc(Obj)` supplies the class reference that `TObjectHelper.ClassInfo` needs. The component-side code also uses `__ncafe2d68e7e29d260da0ace1(ref s, j-1, ch)` to overwrite one character.

None of this is a behavioural bug. The problem is that the surrounding logic leans entirely on these calls. Examples are the three filters that count filled language cells and hide rows, the restore loop that peels cells off `rowText` line by line, and the removal of the blank row at index 1. Anyone checking that logic has to decode the helper names first.

I intend to keep calling the very same `System` routines under their readable names: `Copy`, `Delete`, `DelphiStringCompare`, `Char`, `GetClassReference` and `SetStringChar`. The code invites an alternative, which is to swap in .NET string members like `Substring`, `Remove` or `==`. I am rejecting that because the semantics differ. Delphi's copy is 1-based and tolerant of out-of-range counts. The existing comment in `TsiCustomLang` relies on exactly that: a missing delimiter gives a length of -1 and an empty key. `Substring` would throw in that case. The Delphi comparison may also treat a null cell and an empty string alike, which a plain .NET equality check might not. Keeping the same routines means that every call, including the index arithmetic around `AnsiPos`, behaves as it does today.

Edge cases to watch are the ones already in the code. A `rowText` without a trailing `"\r\n"` makes `AnsiPos` return 0, which is then fed to copy and delete. Cells and language names compared to `EmptyStr` may hold no value. The `"\x19\x1a"` replacement restores line breaks inside cells. A header column whose name is missing falls back to "Language N" followed by the number. Since only the names change, these paths should be untouched, but I will read each converted call once to confirm the arguments are byte-for-byte the same.

The same conversion has to happen wherever these helpers appear. That includes the `raltaLia` table-building code and `TsiCustomLang`'s INI export, where the bracket-to-`-`/`+` mapping and the CR/LF-to-control-character mapping use the single-character setter. I still need to confirm that `System` actually exposes each readable name with matching overloads, especially `Char` taking a `char` and `Copy` taking an `int.MaxValue` count. I also need to check that no opaque call site is left anywhere in the project.

A test should pin down observable behaviour rather than names:
- Load a grid with rows having 0, 1, 2 and all language cells filled, plus a row with an empty first cell.
- Apply each filter and check which rows are hidden.
- Restore and check that cell text, including embedded line breaks, comes back intact and that the placeholder blank row is dropped only when another data row remains.
- Check that empty headers get the language name or the "Language N" fallback.
- Check that the `Name` property is excluded.
- Check that lines beginning with a component name plus its delimiter or a dot are removed.